On Mono, when wallpapers are added to an empty list, whether by drag and drop or through the Add Wallpaper menu, the grid shows the new rows but none of them is current. Because of that the status bar and the "Wallpaper 1 of 2" label stay blank. The first added wallpaper should become the current row, and its details should appear straight away.

In the drag-and-drop handler, after the "added to manager" message, the code reads the current cell's row to fill ToolStripStatusLabel1. That read sits inside a Try with an empty Catch. Only after it does the code cancel the stray new row that Mono's grid creates when rows are added to an empty list. On Mono, though, there is no CurrentCell at that point, so the status text fails silently. On top of that, the placeholder row is still present while the status is being read.

I'll move the stray-row cleanup ahead of the status update. Then, if CurrentCell is Nothing and there are rows, I'll make the first row's "wallpapername" cell current. The status read then finds a real first row. Setting the cell only when none is current, rather than always forcing row 0, leaves the selection alone on platforms that already have one. The Add Wallpaper path elsewhere needs the same current-cell fix after FindCurrent. Creating a new set also probably needs SetsBindingSource.ResetBindings so that the first set's rows show at all.

Tests should cover two cases: the first set on a fresh install, and an empty list followed by a drop of two files. In both, after a Refresh, the tests should check that there are two rows, that Label1 starts with "Wallpaper 1 of 2 (", and that the status starts with the first file's path.